A superstar group row in the group data has no display name that the game can read today, so nothing can show a readable name for a group. The row should carry a name, and a row that leaves it out should still get a sensible one.

Today SSGroupData.Populate reads ID, CharacterType, SuperstarStyle and DefaultSkinVisual from the row, and nothing else. The only text a caller can show for a group is its ID. One other column already falls back to the ID when it is missing: DefaultSkinVisualID defaults to ID. I follow the same pattern. I add a public Name field and load it from a "Name" column, using ID as the default. That way older rows without the column still produce something to show, rather than an empty string or a crash.

I'm not putting the name into a separate lookup table. The group row already holds the group's other descriptive columns. A test should check that a row with "Name" keeps it, and that a row without it gets the ID. Any caller that currently shows the ID as the group's name probably needs a look, so it can switch to Name.